When two downloads of the same patch overlap, the second one, which cannot get at the file the first is writing, deletes the "locked" marker on its way out even though the first is still running. The marker also does not appear until the server starts sending bytes. The marker should show a download in progress for as long as the running one holds the file, and nothing else should remove it.

Today the downloader opens the target in append mode and sends the request. It writes the "locked" marker only inside the response-stream block, so the marker is missing while the request waits on the server. The finally block deletes the marker whenever it exists, no matter what the call managed to do. A second call for the same patch fails to open the file, which the first call still holds. Probably that failure is caught inside GetPatch, because the test calls it directly. Its finally then deletes the first call's marker. I will write the marker right after the FileStream opens, before the request is built. In the finally block I will delete it only when writeStream is not null, meaning this call actually took the file. This ties the marker's lifetime to file ownership, and I don't need a separate flag. I will also update the comment.

The test uses a TcpListener as a proxy that accepts the connection and never replies, so the first download hangs in GetResponse. Once AcceptTcpClient returns, the first call has opened the file and written the marker. A second call must leave the marker in place. After I close the connection, the first call fails and must remove the marker.